The parameter row template builds its name and value label bindings from `nameof(ParameterViewModel...)`. It should instead refer to the settings type that the rows actually bind to. That keeps the binding paths checked against the real row type and compiling as the parameter classes are reorganized.

Right now the row template builds a Grid with a name label in column 0 and a value label in column 1. It binds `Label.TextProperty` to `nameof(ParameterViewModel.Name)` and `nameof(ParameterViewModel.DisplayValue)`. The bound strings are just "Name" and "DisplayValue", so runtime behaviour hinges on the binding context having those properties. The `nameof` target is only a compile-time anchor. As the parameter data moves to `ParameterSettings`, which is probably the type used as the row's binding context now, the anchor should point there. Then renaming a property on the real type breaks the build instead of silently producing empty labels.

I'm keeping the `nameof` approach rather than switching to literal strings, because it is what gives the compile-time check. `ParameterSettings` still needs a look to confirm it exposes both `Name` and `DisplayValue`, and that the collections feeding this template hold `ParameterSettings` items. I also need to check whether any remaining references to `ParameterViewModel` need updating. A test should load the template with a `ParameterSettings` item and assert that both labels show its name and display value.